Gnome digging on the server picks the wrong places and wastes work. When a target is sealed in a closed pocket, the reach dig starts from wherever the gnome's own search ran out of ground, which may be nowhere near the target. A gnome shut in a pocket only notices after a second, slower flood of its own runs in slices on a timer. A suspended dig is thrown away the moment it is briefly unwanted. Reach digs should break through the rock actually walling off the target. Trapped gnomes should react at once. Paused digs should survive short refusals.

Today OnPocketClosed gets a route from the gnome to the last ground its search reached, plus the stand point, and plans straight from that frontier to the stand. The frontier says nothing about where the target's pocket is. The search ran outward from the gnome, so its last point is wherever the gnome's own cave happens to end. The dig can then cut through rock that leads nowhere near the target. I want the route checker to search back from the target's reach point towards the gnome and hand me that search. When it closes, its nodes are exactly the pocket round the target, and the search's Goal is where the gnome stood.

With the pocket in hand, I take its node nearest the gnome through a small Nearest helper, falling back to the reach point if the pocket is empty. The trace still has to run from open ground inside the pocket towards the gnome, because that is the side I know is air. The gnome, though, digs from the outside. So DigPlanner gets a PlanInto that traces from inside to outside and reverses the cells. It sets From to the floor under the open cell past the rock, and refuses with "sem chão do lado de fora" when there is no floor there. Plan becomes a thin wrapper over the shared Trace. The Goal field on the context goes, since nothing reads it any more. The Walk copy of the route goes too: the gnome now finds its own way to From.

The trap check is a second flood. OnGnomeFloodClosed only sets _trapDue, and StepTrapCheck then starts its own flood of TrapRadius and TrapExpansions. It steps that flood 600 nodes at a time and runs at most every TrapCheckSeconds. That work duplicates the route checker's flood and delays the reaction by seconds. Instead I take the route checker's flood directly. If its Expansions exceed TrapExpansions, or any node lies horizontally farther than TrapRadius from the flood's goal, the pocket is not small and I bail out. I also bail if the nearest node is within 1.5 units of the exit (the 2.25 squared bound). That roughly stands in for the old test of whether anything sat near the way out. Otherwise I plan as PlanWayOut did: Trapped first, then Escape if it is enabled and the refusal was not temporary, with the walk built through the flood. The flood is read during the call and not kept. That removes _flood, _trapDue, _nextTrapCheck and the constant.

Resume clears _suspended before checking whether the plan has expired or is still wanted. A plan that Wants rejects only momentarily is lost for good. I reorder it. First respect _nextPlanAt and the quick-resume limit. Drop the plan only when _suspendedUntil has passed or Worker.IsDigTargetValid fails. If Wants refuses, keep the plan and push _nextPlanAt forward by PlanRetrySeconds. The Worker.Unlocked check gives way to the target-validity check, and I should confirm IsDigTargetValid covers what Unlocked guarded. TryBegin now takes the pending or resumed plan before testing DigWorld.IsReady. Without the trap stepping, it has nothing else to do before that test.

When the mover gives up on the way to the stand, End's last argument turns from true to false. I read that flag as marking the failure as temporary, so probably such a dig will no longer be suspended and retried. Retrying a walk the mover already abandoned mostly loops, but I want to check what End does with that flag before relying on this.

Tests should pin down several things. A target sealed behind a thin wall gets cells ordered from the gnome's side, with From on real floor outside the pocket. A pocket with no floor outside is refused. A flood wider than TrapRadius, or over TrapExpansions, plans nothing, and neither does one whose ground reaches within 1.5 of the exit. A suspended plan survives a Wants refusal and resumes after the retry delay, but is dropped once its target becomes invalid.